When "use all funds" fills the amount field and the balance minus fee reaches a thousand or more, the amount gets thousands separators (for example "1,234.50000000"). The field should hold a plain number with eight decimals so it reads and edits like a typed amount.

Both places that fill SumInput with the full balance format Balance - FeeValue using "{0:N8}". These are the confirmed UseAllFunds path and the one that fills without asking. The N specifier inserts the current culture's group separators, so any value of 1000 or more ends up with grouping characters in the input field. That is probably a problem wherever SumInput is parsed back into a number, and it certainly differs from what a user would type. Small values like the comment's 1.5 − 0.0001 example look the same either way, which is likely why this went unnoticed.

Switching both calls to "{0:F8}" keeps eight fixed decimals and the culture's decimal separator but drops grouping. The existing comments, which promise eight decimals in the current culture, stay accurate. I want both paths to use the same format so they cannot drift apart. Negative results, when the fee exceeds the balance, still come out as a plain signed value. A test should set a balance above 1000 and check SumInput for both entry points under a culture with a grouping separator. It should also check that a negative result formats as expected.